An Idle task with m_updateAgentPriority set raises its NavMeshAgent's avoidance priority only on the first run after its tree wakes it. OnEnd puts the priority back, and later runs leave it at the saved value. Every run of the task should raise it again.

Today the priority swap sits in OnAwake. It saves agent.avoidancePriority into m_savePriority and sets it to m_priority. OnEnd restores the saved value every time. A behaviour tree calls OnAwake once but calls OnStart and OnEnd on every run, so the first run gets the raised priority and every later run keeps the restored one. The existing comment even admits this. The fix is to move the save-and-set into OnStart, next to FollowNavmesh = false, so it pairs one-to-one with the restore in OnEnd. OnAwake still caches m_movementLogic and nothing more. I am not adding a "restored" flag to OnEnd, because pairing start with end is the natural lifecycle.

Re-saving on every start is fine because OnEnd always restores first, so m_savePriority never captures the raised value. A test should build an agent with priority 50, wake the task once, then run start/end twice. It should record 5 and 50 each time, with a clean log.